The engine-rule tests still boot the sandbox through a true/false sandbox switch on Start, but the test host now chooses which scene to boot by a scene number. This file no longer fits that. It also holds a spawner test that drives the spawn director's internals by hand: it starts scenarios directly, holds squads and releases them. Those behaviours should be checked the way a player meets them, by playing the levels. I want this file to boot the sandbox the new way and to stop testing the spawner in isolation.

Right now this file boots the sandbox with Start(sandbox: true) in two places: the hit stop tier test and the enemy death test. The fixture's Start now takes a scene number, with SceneBuilder.Boot as the default, and passes it on to Program.Start. The boolean calls won't compile against that, so both become Start(SceneBuilder.Sandbox). Neither test should change in any other way. They still wait and then look up HitStopSystem or the first EnemyHealth as before.

The larger decision is the SpawnerDirector test. It calls StartScenario with useSquads and autoRelease flags and waits on a SquadHandle's arrival. It counts four disabled MeleeEnemyBrain instances, releases them, and then starts lvl2_w2 itself to watch the lvl2_exit_gate transform drop and come back. All of that goes around the level flow. The fixture is gaining a PlayLevel2ToExitGateWave helper that plays level 2 through its dialogue into the second wave and asserts "lvl2_exit_gate lowered" on screen. The other suites are also moving toward real input, for example killing the boss with thrown enemies. So I'd rather drop this test than rewrite it. I could patch it to the new Start call and keep it. But it would keep pinning a director API that exists only for tests, and it may not match how levels now drive waves. Whether StartScenario's squad options are still used anywhere else needs a look.

Once that test is gone, the private Done helper for UniTask completion has no callers in this file, so it goes too. The header comment lists the spawner among the rules covered here, so I'll take the spawner out of that list. That keeps the comment honest about what the file still covers: progress, hit stop, shake, dialogue, traps, turrets, enemy death and stun.

What must still hold: the two sandbox tests keep booting into the sandbox scene and not the boot scene, since the new default is Boot and a missing argument would quietly change what they test. The gate-lowering behaviour the deleted test checked should be covered by whichever level-2 test uses the new play-through helper. I'll confirm one does before leaving the spawner untested here.